In the adorner that draws handles with white ellipses, the wrong handle shows up bold. The bold pen reflects the state of the neighbouring entry in the bit array, not the handle being drawn. Each ellipse should be bold exactly when its own flag is set, so the highlight matches the user's selection.

Right now each handle ellipse at point8 is drawn twice. First comes a shadow pass with WhitePenShadow, then a foreground pass where the pen is BoldWhitePen or WhitePen depending on bitArray[num8]. The bold state lands on the wrong handle, so the array is probably laid out with one extra leading entry relative to num8, and the flag for this handle sits at num8 + 1. I'll shift the index by one at this single lookup and leave the loop counter alone. Changing the loop counter would also shift the point and radius math that depends on num8.

This only holds if bitArray has at least num8 + 2 entries for the last handle, so I still need to check where the array is built and sized. If it's short, the last iteration will throw. A test should set a single flag and check that the ellipse for that same handle, and only that one, gets the bold pen. It should also cover the first and last handles.